The image processing stops a recording's analysis when a protocol uses a method it cannot run, including common ones like background subtraction, Gaussian smoothing, and And/Or combining of two binary images. These should work on every Z slice so protocols that use them can be analysed. The test for unsupported methods must keep checking a method that truly stays unsupported.

The analysis test AMethodTheImageProcessingLacks_StopsTheRecordingsAnalysisWithItsName inserts a "GaussianFilter" method at the front of the first object-detect setting's ImagingAlgorithm. It expects the single reported error to be a NotSupportedException whose message names that method, and it expects UnhandledAbortFlag to be set. Execute's switch currently has no case for GaussianFilter, so the test relies on that gap. I am about to add BackgroundSubtraction, GaussianFilter, And and Or to ImageProcessor and route them from Execute. And and Or take a second input, resolved lazily through GetInput with the Input2 parameter. Once that lands, the test no longer reaches the unsupported path.

So I need a different method that stays unsupported. "Watershed" is not among the cases I'm adding. I'll construct it directly as new ImagingMethod { MethodName = "Watershed" } instead of going through ImagingMethodInfoProvider, since that provider probably has no entry for it. The assertion then checks for "Watershed" in the message. Everything else stays as it is: a single error, the abort flag, and no analysis of the next field.